When a config value is read or written, the lookup is not confined to the intended section. Every `add` entry and every tag anywhere in the document is considered, so a matching key in another section can be updated by mistake. Reads and writes should touch only the selected section.

Both methods start from `node1`, which is the section node. The key lookup then calls `SelectNodes("//add")`, and the leading `//` makes XPath search from the document root rather than from `node1`. The attribute setter ignores `node1` altogether and calls `cfgDoc.GetElementsByTagName(tag)[0]`, which takes the first match in the whole document. If several sections share an `add` key or a tag name, the wrong element gets changed, or a new entry gets skipped because a match already exists elsewhere.

I'll make both lookups relative to `node1`. For the key lookup I'll use `SelectNodes("add")`, which matches direct children only. Using `.//add` instead would still reach into nested subsections, and that seems unintended. For the setter I'll cast `node1` to `XmlElement` and call its `GetElementsByTagName`, which searches that element's descendants. That cast will throw if `node1` is ever not an element; it should fall into the surrounding try, but what that catch does still needs checking. A test should use two sections that share the same key and tag, and confirm that only the targeted section changes.